The pad buttons and the mixer don't stay in step with the pad state. When a preset loads or the app restarts, a pad's repeat and fade-out settings are restored, but its button doesn't show them. The mixer channel titles still show stale names. Clearing a pad leaves its button acting as if it still holds a sound. What a user sees on the buttons and mixer should match the actual pad state after load, restart or clear.

In the refresh loop, a pad that has a sound gets TitleText, a bold font and HasSound = True on its PadButton. Its IsRepeatEnabled and IsFadeOutEnabled are never copied from the view model, so the button draws its own stale flags after a preset load or restart. The reset path for an empty pad puts back the "PAD n" title, the "00:00" time and the regular font. It never clears HasSound on viewModel.Button, and for a PadButton it also leaves the repeat and fade-out flags as they were. Nothing in this loop refreshes the mixer titles either.

I'll keep the view model as the source of truth and push its state into the button each time the pads are refreshed. I won't try to keep the two synced through events. In the empty-pad path, HasSound gets cleared for every button, outside the PadButton check, and the two flags get reset on the PadButton. At the end of the loop I'll call UpdateMixerTitles so the channel labels follow the new sound names.

Tests should check the button flags, not just the view model:
- after removing a sound, neither pad.HasSound nor pad.Button.HasSound is set;
- after a preset load, the PadButton's IsRepeatEnabled matches the view model;
- after a restart, the button's IsFadeOutEnabled is restored and mixerTitleLabels(0) reads the sound name.